The wood wall component type enum gives several kinds two names each, such as SheathingZone beside Sheathing and Roughopening beside OpeningAssembly. Each kind should have one name so code and serialized names stay consistent. The job conversion must keep detecting openings and sheathing zones exactly as today.

Today the job conversion reads components by the alias names. It sets HasOpenings when any IWoodWallComponent in the wall's Parts has ComponentType Roughopening. GetWallComponent builds a WallSheetZoneDTO when the type is SheathingZone. Those aliases are declared as equal to OpeningAssembly and Sheathing, so the comparisons already match the right kinds. The trouble is the enum itself: with several names per value, calling ToString or parsing a name becomes ambiguous, and readers cannot tell which name is the real one. The aliases for part 204 and part 185 are going away as well, so I am removing every alias, not just these two.

Once the aliases are gone, this code has to compare against OpeningAssembly and Sheathing directly. Because each alias carried the same value, nothing should change at runtime. Every other caller still using an alias, such as the Daldaren mapping or the library group lookup, has to move to the single remaining name or it will not compile. I still need to search the rest of the code for remaining uses. A test should confirm that a wall containing an OpeningAssembly part reports HasOpenings as true, that one without it reports false, and that a Sheathing component still maps to a WallSheetZoneDTO.